The codebase marks state-graph participants with a scatter of differently named attributes: GeneratedState, StateGraphType, StateGraphNode, CoreState, State, and GenerateStateCatalog. These attributes come from several different namespaces. The Ceres Ridley colour extractor still uses the old GeneratedState marker. It should carry the single unified marker, like everything else, so the generator treats it consistently.

CeresRidleyColorExtractor is a plain static class tagged [GeneratedState]. That is one of several overlapping attributes now being folded into a single StateGraph attribute. The unified attribute sits in SuperMetroid.Core, so this file needs a using for that namespace. It also needs to swap the attribute.

The unified generator probably emits a companion partial declaration, as it appears to for the other converted types. So the class has to become static partial; a non-partial class would likely clash with the generated part. Its sibling files, CeresRidleyColorDocument and CeresRidleyColorFile, get the same treatment. That keeps the Ridley extraction code on one convention.

I am leaving the extractor's behaviour alone. It still reads colour tables from fixed cartridge addresses and returns serialized JSON. Only the marker changes. A build check is the main test: the project should compile with no leftover GeneratedState references. A snapshot of the extracted colour JSON should also come out unchanged.